The Complete event's add and remove accessors in the SourceCapability physics class hold m_eventLock while calling the algorithm. If that call throws, for example because the algorithm does not implement ISourceCapabilityEventsAlgorithm, the lock is never released. Every later subscribe or unsubscribe then blocks. An exception must always leave the lock released.

Today both accessors call Monitor.Enter(m_eventLock), cast m_algorithm directly to ISourceCapabilityEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. The existing comment admits the gap. An InvalidCastException, or any exception from the algorithm's handler call, skips the Exit. The lock stays held by the throwing thread, and any other thread touching the event waits forever. My fix is to wrap the call in try/finally with Monitor.Exit in the finally. A plain lock statement would also work, but try/finally keeps the explicit Enter/Exit style. I'm applying the same pattern to the sibling physics classes (LatchAccess, VersionInformation, AssemblyUpdate, AudioAcquisition and others) so they stay consistent. I'm keeping the direct cast, so a wrong algorithm type still throws to the caller. Only the lock leak goes away. The comment needs updating.

A test should give the class an algorithm that lacks the interface. It should subscribe and expect InvalidCastException, then check that another thread can still take m_eventLock or subscribe without blocking. It should do the same for remove.